The console tests do not exercise the debug console as a player would reach it. Each test hand-builds a Zenject container, adds a LocalizationManager and the console component to a bare GameObject, and swaps System.Console.Out and Debug.Output to capture text. Real start-up never runs, so wiring bugs in the started program can slip through, and the scene test sets up its own FPS counter by reflection. I want these tests to drive the started program by typing "console NAME . ARGS" lines. They should check output and state against the real objects the program builds, including the help text and the FPS counter.

Right now the test class builds its own world. The constructor resets PlayerLoop, creates a DiContainer, binds a fresh GameData, attaches a LocalizationManager and a DebugConsole to a hand-made "App" GameObject, and injects the console. Run then temporarily redirects System.Console.Out and Debug.Output into a StringWriter and calls m_Console.Run directly. This works, but it tests a wiring that only exists in the test. If the real start-up binds things differently, or the console is not reachable from the program's command line, nothing here notices.

I'd rather start the program the way it actually starts. GameHost takes a TextWriter for its output, and after Start() it accepts typed lines through Execute. So the constructor keeps the TestGame.NewGameData() and PlayerPrefs.DeleteAll() reset, then creates a GameHost on a shared StringWriter and starts it. Run clears the writer's StringBuilder, executes "console " + line, and returns the captured text. The Out/Debug swapping goes away, and so do the System, LanvaTia.Console and Zenject usings. I could have kept the hand-built container and just added a host-level test beside it, but that keeps two setups that can drift apart. Routing everything through the host is the point of the exercise.

Without the fields, tests that inspected m_Data or m_Localization have to find the live objects. GameData comes from the SceneContext's container via FindObjectOfType<Zenject.SceneContext>().Container.Resolve<GameData>(). The LocalizationManager is found with FindObjectOfType. The difficulty test shifts slightly as a result. It checks the in-memory setting after "hard", then calls LoadGlobalData before checking "easy", so it still verifies that the command persisted the value rather than only mutating memory. The clear-save-data test now writes the profile from a fresh TestGame.NewGameData() itself, since there is no m_Data to save. I drop the intermediate File.Exists assertion.

The scene test gets simpler and more honest. Instead of building a Counter and Label and setting FPSCounter's private m_Label by reflection, it relies on the FPSCounter object the program creates. "fps . on" should report "FPS: 30 FPS" in the output. "obj . FPSCounter all" should list "child[0]: FPS". After "delete object . FPSCounter", GameObject.Find returns null. This assumes the host's scene actually contains an object named FPSCounter with a child named FPS, and that its frame rate reads 30 under the host's loop. I need to confirm both against the scene setup. The explicit PlayerLoop.Frame() calls disappear, so deletion must take effect by the time Execute returns. That is probably the case if the host advances frames per command, but it needs checking.

The print-hand test registers the GameMgr global variable. Once the host starts, that variable may already exist, and adding a duplicate could fail or shadow it. So I reuse GetFsmObject("GameMgr") when present and add it otherwise. I also assert Player 0's hand appears, not just Player 3's, so all four hands are covered at both ends.

Finally, "help" should produce exactly the same text as an unknown command like "print player hnd . all". That pins down the fallback behaviour through the real entry point. Everything else asserted on output, such as the localization add usage line and echo, stays the same. Now it is captured through the host's writer, so newline handling and any host prefixing must match exactly.